The comment above the scale calculation in MoreGameButton gives a worked example with a 206x284 texture shrunk to 103x142. That no longer matches the button art or target size now in use, so it misleads anyone checking the sizing. Update the example to current values.

After the texture loads into _spriteRenderer, the callback reads sprite.textureRect and sets transform.localScale to buttonSizeNotInHome divided by the rect width and height. The formula is generic and correct for any texture. The comment illustrates it with a 206x284 texture, where 103/206 and 142/284 both give 0.5. The button image and target size are probably changing alongside this to a 180x192 texture with a 90x96 target. I still need to confirm that buttonSizeNotInHome and the asset really carry those values. If they do, the old figures would describe dimensions that no longer exist.

The calculation stays as it is, since it already adapts to any size. Only the example changes: 90/180 and 96/192, which both still come to 0.5, so the uniform-halving point is preserved. The note below it, about the collider using texture pixels at 100 per unit, does not depend on specific numbers and stays unchanged. There is no behaviour to test here. At most, a check that a 180x192 texture with the configured target produces a scale of 0.5 on both axes would keep the comment honest.